Tapping the confirm (and then skip) buttons several times in quick succession on an answer screen can apparently advance or score more than one question. Today the test harness can only type digits and confirm in one go, so there is no way to reproduce a rapid burst of taps. Tests need to type an answer without confirming, then fire several button presses within the same frame and check the question counter moves by only one.

Right now PlayerSession.Answer builds the digit taps for numCompute or errorCompute (0 maps to InputText_9, 1 to InputText, others to InputText_{d-1}), appends a ConfirmBtn tap, and sends the whole list through Run. Each step goes through the normal command path, so a test can never press several buttons in the same frame. That is exactly the case where a double-confirm or confirm-then-skip bug would show up, so I can't reproduce it.

I'll split the digit entry into its own Type method and have Answer call Type and then tap ConfirmBtn. Its behaviour stays the same, and the existing callers keep working. For the burst, Run is the wrong tool, because it spaces the taps apart. Instead I'll find the view with GameObject.Find and call SendMessage for each method name in a row. Then "wait 1" lets the game settle before any assertion.

Tests should type an answer and fire ConfirmBtn, ConfirmBtn, SkipQuestion all at once. They should then assert that remainNum moves by exactly one, for example from 2/10 to 3/10.